On the 076 FrmSetup settings screen, a till whose trade type has never been saved does not show 酒楼版本 (正餐) ticked by default. Pressing 驱动打印 also fails to select the driver printer and list its printers. Both should behave as users expect on first setup.

A till that has never saved its trade holds the default value 0, but TakeOut is 89. The settings screen probably compares the stored trade against TakeOut to tick 酒楼版本 (正餐), so a fresh till never matches and the box stays clear. I will set TakeOut to 0 so the default maps onto it, without adding a special case in the form. I need to check two things. First, whether another member of that enum already uses 0, since aliased values confuse ToString and Parse. Second, whether any saved data or code still relies on 89.

In the printer enum, File is 27 and DrivePrint is a separate member. The 驱动打印 button selects File, while the driver-printer logic probably keys on DrivePrint, so the printers are never listed. I will make File an alias of DrivePrint rather than rewriting every use of File. Any stored value of 27 then no longer maps to File, so existing configs need a look. Tests should pin two things: that an unsaved trade ticks 正餐, and that the 驱动打印 button lists the driver printers.